The layout control that drives our panels, side menu and web views repeats the animation duration as a bare 300 in every slide and fade: opening and closing panels, opening and closing the menu, the swipe snap-back paths, and the web view fade-ins. Changing the feel of the transitions means hunting down every copy, and missing one leaves the animations out of step. Slide and fade timing should each be set in one place, with today's behaviour unchanged. While in there, fix the misspelled local that holds the old main content during a page swap.

Right now every animation in this control passes a literal 300 as its duration. The slides are `TranslateTo` calls: panels sliding in from `Width` to 0 and back out, the close callback passed to `RegisterClose`, the menu moving between `-this.Width` or `-this.MenuContent.Width` and 0, and the snap-open or snap-closed moves at the end of the two pan gesture handlers. The fades are `FadeTo(1, ...)` calls, one on the new web view during a main page swap and one on `MainContent` once a web view has loaded. All of them use `Easing.Linear`, and all of them hard-code the same number.

The problem is upkeep, not a wrong result. The value is copied more than a dozen times. If someone wants a snappier menu or a slower page fade, they have to find every copy and change each one. It is easy to miss one of the gesture branches. Then a menu dragged open would settle at one speed while a menu tapped open would slide at another.

I'll introduce two named values, `SlideSpeed` for the translate animations and `FadeSpeed` for the opacity fades. Every call site will use one of them. A single shared constant would be simpler, but slides and fades are different kinds of motion and are likely to be tuned apart, so tying them together would just move the problem. A bindable property or a per-call duration argument would be more flexible, but nothing asks for that, and it would widen the public surface of the control. Two values, set to the current 300, keep the behaviour the same and give one place to edit. The easing is still linear everywhere, so I'm not pulling it out into a setting as well.

I need to sort each call correctly, and the gesture handlers have the branches that are easiest to miss. The menu-open pan handler has a Completed branch with two arms, depending on whether the menu has been dragged past a quarter of `MainContent.Width`, plus a Canceled branch. The menu-close pan handler has its own Completed arms, using the five-percent drag threshold, plus a Canceled branch that snaps the menu back open. All of these are slides. The fire-and-forget `panel.TranslateTo` just before `ShowEnvironmentOverlay` is also a slide, and only its duration argument changes. The two web view paths are fades. After the edit, no literal 300 should be left in an animation call in this file.

I'll also rename `oldMainConent` to `oldMainContent`. It is captured before `MainContent` is replaced, then removed from `Children` and told `OnDisappearing` after the fade. All three uses have to change together. This is part of a wider naming cleanup, and nearby views get similar renames, such as `start`/`end` becoming `outgoing`/`incoming` and `_scrollTogglesComand` becoming `_scrollTogglesCommand`, along with a switch from the "Android" string to `Device.Android`. None of those should change behaviour either. I still need to look for any other references to the renamed members elsewhere in the project so nothing is left dangling.

Timing is awkward to unit-test, so the most useful checks are simple ones. The build has to succeed with the renames. A quick look should show that both new values equal 300. A manual pass should open and close a modal panel, tap the menu open and closed, drag the menu past and short of each threshold, cancel a drag, swap users and load a web view. Each should animate exactly as it does today. If a test harness can stub the animation calls, the useful assertion is that every slide passes `SlideSpeed` and every fade passes `FadeSpeed`.